Initializing a project can report success when it has actually failed. If one of the project folders cannot be created, the code moves on to the INI step anyway. If the INI file cannot be written, the call still returns 0. Callers need the real error code so that a half-built project is not treated as ready.

When creating the project folders throws, the empty catch swallows the exception and execution falls through to the INI-file step. That step sets its own code and usually ends at 0, so the folder failure is lost. Returning the current error value from that catch keeps whichever code was in effect when the exception happened. In the INI step, SaveINIFile can return 12 for a failed write, but its result is ignored and error is set to 0 anyway. I'd rather make the 0 depend on SaveINIFile returning 0 than add another code. A failed write then stays at 15, which matches the existing meaning of "creating or saving failed", and the file-existence comment still holds because SaveINIFile returns 8 for a missing file.

A test should pin down both paths. First, a plain file named FRAMES inside a project folder stops that subfolder from being created, and InitProject should then return 12. Second, INI.txt held open with FileShare.None should make InitProject return 15 instead of 0.